Several protocol paths keep going after they have already failed. When Lua data is recycled and the logic layer calls FillModuleKeyList again, the second fill throws on the first already-mapped module/action and stops partway. A deserialize that throws can leave the Lua stack unbalanced and still return a half-built table. A serialize that throws, or a package over 65535 bytes, is logged but still goes on to build and send. These failures should be logged and then stop there: refills should work, the Lua stack should stay balanced, and callers should get no message or a false result.

Today AddStructName puts each key into m_ProtocolMap with Dictionary.Add, which throws on a duplicate key. FillModuleKeyList never empties the map. The comment above it says the lower layer recycles Lua data and asks the logic layer to run this again, so the second fill is an expected path, and it dies on its first Add. The fix is to clear the map at the start of each fill. I choose that over switching to the indexer because a pair listed twice within one fill is still a real mistake and should keep throwing. I will reword the AddStructName comment to match.

In the deserialize path, the finally block calls LuaPop(1). The catch block logs and then falls through past the finally to the ExpectionRaised check and the rest of the method. If a field read throws after pushing values, popping one slot removes the wrong value and leaves the result table on the stack. I will record LuaGetTop before lt.Push and restore that top with LuaSetTop in finally. That drops the table and anything a failed read left above it, on every path. The catch should also return null, so a partially filled table never reaches the caller. The early return of null inside try still goes through finally, so that path stays covered.

On the Lua serialize side, the catch around the body write only logs, so a broken body still gets a length and is returned. It should release the buffer, as the normal path does, and return null. Both oversize checks, bytes.Length > 65535 in the Lua path and in the message path that returns a bool, also only log and then fill the length anyway. The length field probably cannot hold that value, so they should return null and false. Note that the message path has already released its buffer before the check. Callers of both need a look to confirm they handle null and false rather than sending anyway. The send-completion handler in the connection code is also being made to log exceptions that come after a close.

Tests should cover these cases. Calling FillModuleKeyList twice with the same table must succeed and end with the same map, while a duplicate within one list still throws. A deserialize whose read throws midway must return null with the stack top unchanged. A serialize that throws must return null. An oversize body must give null or false.